The chart control on the columns tab of SensorChartForm is named SpeedChart. Judging by its use, it seems to hold wind shear rather than speed data, so the name misleads anyone reading or changing the form. The control should be renamed ShearChart everywhere it is declared or used. Its look, layout and behaviour should stay exactly as they are now.

Today SpeedChart is one of a group of charts on SensorChartForm, alongside FrequencyChart, VoltageChart, chart2 and PowerChart. In the background-setup code it gets the shared ChartBackgroundImage, with bottom-right alignment and unscaled wrap mode. In theme handling its BackColor is set to white or black. The designer code creates it, passes it to Elements, gives it rowContextMenu, places it in the columns tab and hooks up its MouseEnter handler. Border-reset handlers set its chart-area borders to solid. The summary toggle shows or hides one of its chart areas and several legends. None of those uses matches the word "speed" well, so I am giving the field a name that fits.

This is a pure rename, and I am not changing behaviour. Every reference has to move together, or the partial class will not compile: the field declaration, the designer initialisation, theming, border resets, the summary toggle and the event wiring. I also want to search for any string-based lookups by the old name. A compile is the main check. A quick visual run of both themes, plus toggling the summary checkbox, should show the chart unchanged.